The head of research dashboard counts and lists every revision-portfolio approval assigned to that person, including ones that have been deliberately excluded from the portfolio. Those excluded approvals should not appear there. Otherwise the dashboard shows work that is not actually on the researcher's revision portfolio.

Right now HeadOfResearchDashboardHomeQuery selects from ProductApprovals and filters only on HeadOfResearchId and on the approval type being in RevisionPortfolioApprovalTypeIds. Nothing reads RevisionPortfolioRoutingMode, so an approval marked ExcludedFromPortfolio still lands on the dashboard. The ProductApprovals feature in persistence probably already has an ApplyRevisionPortfolioRouting extension that other portfolio queries use. I'll chain that in right after AsNoTracking instead of adding a local Where on the routing mode. That way the dashboard follows the same routing rules as everything else. It needs the ProductApprovals namespace import. I should check whether that extension does more than drop excluded rows, for example rerouting to another head, and whether the dashboard expects that.

In RoleDashboardTests I'll seed one more approval on the project, expiring in 30 days and excluded from the portfolio. It sits next to the invalid-status one, which the test already expects to stay off the dashboard. The test's expected rows stay the same, which pins down that the excluded approval is filtered out.